Mesh dents come out the wrong size unless bounceCoefficient happens to be 1, and a vertex that hits the damage cap jumps toward the mesh origin instead of stopping at the cap. Dent depth should follow the documented linear falloff and maximumDamage limit, whatever bounceCoefficient is set to.

Right now each affected vertex is moved by the falloff-scaled localVector, times cos, plus the random jitter, and that whole sum is divided by bounceCoefficient. The clamp is worse. It builds originalMesh[i] plus a step of exactly maximumDamage, then divides that whole position by bounceCoefficient. Any value other than 1 scales the vertex toward or away from the local origin, far off the cap sphere. A value of 0 would make the positions infinite. The comments describe only the falloff, the jitter and the cap, so this divisor has no place in the geometry. The test scene setup only gets sane dents because it forces bounceCoefficient to 1.

Fixing just the clamp is not enough, because the increment would still scale dents by an unrelated setting. So I drop the divisor from both places. The scene setup then no longer needs to set bounceCoefficient. Whether the field is still used elsewhere needs a look. A test should use the default bounceCoefficient and randomizeVertices at 0, and check two things. With radius 0.5, a vertex 0.25 from the contact should move by half of localVector times cos. A capped vertex should end exactly maximumDamage from its snapshot.